The graph editor no longer builds against the updated shared libraries: the inline-block constructor and the editor-text sync helper are called with signatures they no longer accept. Separately, when an inline editor's data context is not a simulation property model, the deferred cache refresh throws inside the dispatcher. The editor should compile, keep its behaviour, and stop crashing in that case.

Today, inserting an ST inline block creates the block with `new BlockInfo(value, true)`. The sender-based text sync calls `SyncActiveEditorValueToText(sender, useActiveView: false)`. Both calls break after the surrounding API changes. Probably `BlockInfo` now only takes the flag, with `Value` settable, and the sync helper probably no longer takes that named argument, or defaults it. I still need to check which, because the comment above the call promises the text comes from the sender and not the active view. I build the block with the flag and set `Value` in an object initializer. I must confirm the old two-argument constructor did nothing more with `value` than store it. The initializer runs after the constructor, so any derived state computed from the value would be lost.

In the simulation and online-edit branches, the dispatched delegates cast `activeInlineEditor.DataContext` with `as` and call `ReadCache` or `ReadCacheCommandMode` directly. The comments say this applies only to inline ST, so other editors give null and throw later on the dispatcher, where the call stack is useless. A null-conditional call skips the refresh for those editors. Tests should check that an inserted ST block carries the entered value, that non-ST inline editors no longer throw in either mode, and that the sync still reads from the sender.